When a customer signs on the pad at pickup, the screen saves the signature as a JPEG in the configured e-sign image folder and shows it back in the signature box. The file paths for this are built by gluing the folder, a hard-coded backslash and the file name together, so they depend on exactly how the folder setting is written. For example, a trailing separator gives a doubled one. Signature files should always be written to, read from and displayed from the configured folder, however that folder is written, so the saved signature name matches a real file.

Today every signature path in this form is built by hand as folder + "\\" + name + ".jpg". There are several such places. The Verifone branch decodes the base64 `sigdata`, writes it with `File.Create` under `estpath`, and reloads it with `Image.FromFile` to make a resized 299×100 copy. It then saves that copy under a new generated name and points `picSigBox.ImageLocation` at the result. The Topaz branch saves `bmpSign` under `DirectoryPath`, and the other pad branch saves `picSigBox.Image` under `DirectoryPath` with a freshly generated `VerifoneFileName`. Each spot repeats the same concatenation. Its result depends on whether the folder string already ends in a separator, and it always uses a backslash.

I want all of these to go through `Path.Combine(folder, name + ".jpg")`. That is the framework's own answer to joining a folder and a file name, and it adds a separator only when one is needed. The alternative the code suggests is a small local helper that trims a trailing backslash and re-appends one. That would still hard-code the separator and add one more thing to maintain. `Path.Combine` keeps each call site a one-line change. I keep the file names themselves, the generated 8-character IDs plus ".jpg", exactly as they are, because callers store and return those names.

There are some edge cases. The second argument is always a generated ID with an extension, never rooted, so `Path.Combine` will not discard the folder. If the folder string is empty, the result becomes a bare relative file name rather than "\name.jpg". If it is null, `Path.Combine` throws. In the Verifone branch that lands in the surrounding empty catch, as other failures there already do. In the `DirectoryPath` branches, `Directory.CreateDirectory` runs on that path first, so a usable folder is probably already required there. The same hand-built pattern exists in another form that saves `picSigBox.Image` under `imgPath`, and it should get the same treatment so signature saving is consistent. Other places that build e-sign paths by concatenation probably deserve a look too.

A test should set `GlobalVariables.EsignImagePath` to a fresh folder under the temp directory. It should turn the pad on with a device setting and drive a signature capture using known stroke data. Then it should assert that the returned name is neither "error" nor empty, and that a JPEG with that name exists in the configured folder. The test should close the modal popups automatically so it can run unattended.